The virtual server's job tests cover items, runes, the tower and skill trees, but nothing covers the shop flows. A regression in gacha draws, shop purchases or crystal-paid list resets would go unnoticed. I want tests that pin these behaviours down. A gacha draw should consume one summon ticket and grant its box contents. It should fail when no tickets are left and reject an unknown gacha. A shop slot should be buyable exactly once per list and reject unknown slots. Resetting a list should cost crystals, reject unknown pages and make the slot buyable again.

The test class already has helpers that I can reuse. LoggedIn starts a session, Make grants items, Call and CallBack wrap network calls, and Result extracts the packet result. Item IDs are kept as constants at the top of the class, so I need a new one for the summon ticket, 4105, next to Ingot at 4104. Once it is there, the new tests read the same way as the existing tests for runes and skill trees.

For the gacha, I first grant one ticket and then read back the actual ticket count. I don't assume the count is one, because the account may already own tickets from other setup. The test loops one draw per ticket. Each draw should succeed, and afterwards the ticket count is zero and ingots have grown by the number of tickets. That assumes INGOT_GACHA yields exactly one ingot per draw, and I still need to check the virtual server's gacha data to confirm it. One more draw should return PACKET_RESULT_NOT_ENOUGH_ITEM and leave the ingot count unchanged. A failed draw that still granted its box is exactly the kind of leak this test should catch. An unknown gacha name should return PACKET_RESULT_UNKNOWN_SHOP_ITEM.

For the shop, I grant gold and crystals and refresh the list. Then I expect SHOP_COMMON to hold a single slot whose template is INGOT_FOR_GOLD, so the test depends on the virtual shop data having that one entry. The slot may already have been bought if state persists between runs or tests share the account. So I only check a successful purchase when BUY_COUNT is zero. That check expects one more ingot and 10 less gold. After that, whichever path ran, the next purchase must return PACKET_RESULT_SHOP_MAX_COUNT_EXCEED. A bogus slot UUID must return PACKET_RESULT_UNKNOWN_SHOP_ITEM.

The reset side checks three things. An unknown page name returns PACKET_RESULT_UNKNOWN_SHOP_PAGETYPE_NAME. A valid reset of SHOP_COMMON takes 10 crystals. After the reset, the re-read slot has BUY_COUNT zero and can be bought again. I re-fetch the slot after the reset instead of trusting the old reference. The reset may replace the instance data, and the buy lambda captures the slot variable, so reassigning it makes later purchases use the current UUID.

I write draw and buy as small Func lambdas because each result is checked several times, and inlining the Call each time would bury what the test asserts. I keep both tests in the same partial class under a shops section, which matches how the file is grouped. No server code changes here. If one of these assertions fails, that exposes a real gap in the virtual server, and I would fix it there instead of loosening the test.

Edge cases I am covering are the exhausted-ticket path, buying past the per-list limit, and unknown identifiers for each of the three operations. I leave out the case of too little gold or too few crystals, because the grants are far above the costs. I should check that Gold is already defined as a constant in the other part of the partial class, since these tests use it.